The host-built fish scene is missing pieces that the game scripts now expect. Seats lack the laser pickup, the laser countdown, the cannon's laser particle and the warning sprite. There is no background, no wave music, no sound source, no touch input, no chat panel and no odds table. The menu tween has no settings. The scene should build with all of these in place. Describing a seat or the main scene should also report lock, engine cannon, laser, big win, screen lock, auto fire and lock mode, and the menu's shown or hidden state, so scripted runs can check them.

Right now the builder makes each seat with its digits, the engine flag, the big-win banner, an explode sprite, the lock id and the score back. It does not make the objects that player's Awake now looks up with FindChild: getJiGuang, jiGuangTime, warning, and jiGuangParticle under the cannon. That lookup would come back empty, and reading .gameObject from it would fail on the first seat. fishMain also gains waveMusic, background and backgrounds fields that nothing sets. The chat plane holds only the netMessage label. The buttonBack TweenPosition is added with default values. So the first job is to build the same tree the scripts walk. I put the laser pieces next to engineFlag under the seat transform and the particle under the cannon. I raise the countdown a little, using the 1.5 local offset, so it sits above the seat.

For the main camera I add AndroidTouch and a background SpriteRenderer fed from three "background" art frames. There is a backMusic object with an AudioSource and a music component stored in waveMusic, and a "sounds" playMusic. I fill both music components with blank clips through Build.BlankClips, three per field. That way any indexing into their clip arrays finds something. The showMulti object gets a "multiples" label listing Odds(k) for k from 1 to 18, so the odds table has visible content.

The chat panel needs to fit what button_chat expects. The send button carries button_chat, and mainUI.button_chats points at it. Its chatPlane is the panel that the separate chat button shows and hides. Its textList is a UITextList, and playSayMessage is the label inside an input. I keep chatPlane as a named transform so netMessage and the chat pieces share it, instead of making the object inline. The explode also gets a detached trail object through NcDetachObject.Create. Its name is numbered per seat (i + 1), so the four trails stay apart in the scene.

The menu tween is the part I have to get right. It should rest at its shown end: tweenFactor 1, disabled, sliding from (0, -120) over 0.3 seconds. Hide and show then play it in opposite directions. Describe should report "shown" at factor 1 or above, "hidden" at 0 or below, and "sliding" in between. I hook this into Commands.Describe for a TweenPosition named buttonBack. A name check is narrower than matching every TweenPosition, which the scene probably has elsewhere.

The seat description gains a SeatState suffix. Lock is reported only when lockId is active and m_fishLocked is set, and it names the fish's netId. It also reports m_engineFlag, and a laser with its countdown. The countdown is read from the jiGuangTime sprite name after its first three characters. This assumes the sprite is set and its name is at least that long whenever the object is active; I need to confirm that naming in the art. Big win uses the bigWin/bigWinNum digits, and "cannot fire" follows playGirlFishCannotFire. For the main scene, bLockScreen is private, so I read it by reflection rather than widen fishMain's surface just for the host. bAutoFire and bAcanAllFire are public and read directly.

Tests should pin down a few things. A fresh scene builds without a missing-child error. Describing buttonBack gives "menu shown" at first, and "hidden" after the hide button's tween finishes. A dblclick on a fish makes the seat report "locked on fish N". The engine cannon appears and then clears after engineShots shots. A screen lock shows up on the main description.